The localisation and debug bricks in this UI API interface still declare their BrickDefinition with an older vocabulary for scope, execution side and editor control: SyntaxEditorOnly, ServerAndClient, LiteralTextEditor and LiteralTextSelector. The other API interfaces are moving to the brick SDK's current names at the same time, and this interface needs to match them. Otherwise these bricks are described inconsistently with everything else the SDK registers, or they stop building once the old names go. The goal is the same bricks, described in current terms. Availability, execution side and the kind of editor each one offers should stay as close as possible to what they are today.

This interface declares nine brick functions: TranslateStringToLocal, TranslateIdToLocal, TranslatedString, TranslatePackageString, TranslatePackageStringUi, TranslatePackageStringData, TranslateDynamicPackageString, DebugPrintParameters and Trace. Every one carries a BrickDefinition with Scope = BrickScope.SyntaxEditorOnly. All except DebugPrintParameters use Side = WebExecutionSide.ServerAndClient, and DebugPrintParameters uses Client. The literal-style translation bricks also pick an editor. Three use BrickUiControl.LiteralTextEditor and TranslatePackageStringUi uses LiteralTextSelector. The file also imports ZalroNor.Constants.

The other interfaces are being moved off the same kind of names. Web becomes Gui, Scripting becomes Always, Session becomes Server, ServerBased and ServerOnly become Server, ClientOnly becomes Client, and ContextUseFlag.Always becomes All. So the SDK now probably speaks a smaller, regular set: Always, Gui and Server for scope, and Server, Client and Both for side. This file has to follow, or it stays the one place still using the old spellings. It may also fail to compile if those members are retired.

For each old value I take the closest current member and avoid any wider redesign. ServerAndClient maps directly to Both. For scope, I use BrickScope.Always in place of SyntaxEditorOnly, which matches what the other interfaces do with their editor-only Scripting scope. Whether Always exposes these bricks somewhere new is worth a look afterwards, but this interface doesn't fix that behaviour. The controls need more care, because the distinction between a free-text editor and a picker matters to users. The three LiteralTextEditor bricks (TranslatedString, TranslatePackageString and TranslatePackageStringData) get CmdLargeString. TranslatePackageStringUi, the selector, gets CmdTranslatedString so it keeps a dedicated translation picker instead of collapsing into a plain text box. I considered reusing one control for all four, but that would quietly take the selection UI away from the one brick built for it.

Some edge cases matter here. DebugPrintParameters already runs Client-only, and its Side must stay Client; only its scope changes. Icon = "string", IsVisibleInCategoryTree = false, the Categories arrays, and the ApiFunction metadata with IsCustomLiteral and InitFunction = typeof(FunctionCustomLiteral) all stay exactly as they are. The literal bricks depend on that init function, so I touch nothing there. TranslateDynamicPackageString and Trace get only the scope and side rename.

Once the names are replaced, nothing in this file seems to need ZalroNor.Constants any more, so I drop that using. I still need to confirm that a build passes without it. The implementing classes should need no change because only attributes move. Any code that switches on the old enum members, such as editor-side control factories or the scope filtering in the category tree, still needs a look to see whether it has been updated to the new members in the same sweep.

A test should reflect over this interface and assert each method's BrickDefinition. Every Scope should equal Always, and every Side should equal Both except DebugPrintParameters, which stays Client. The three text literals should use CmdLargeString and TranslatePackageStringUi should use CmdTranslatedString. The visibility flags, icons and categories should come out unchanged. A registration-level check that these bricks still show up under "Application.Localisation" and "Coding.Debug" would catch any scope mapping that hides them.